Level loading only works for levels that are packaged as resources. Levels that live on disk, such as downloaded community levels, cannot be opened through the load call. Loading should fall back to reading the file from its given path when no matching resource exists. The level selection screen also needs a way to get to community levels.

Right now Load strips everything up to the last "/" from the name. It then calls Resources.Load on the bare name with ".lvl1" appended and parses the TextAsset if one comes back. A level that only exists as a file on disk never matches a resource, so it can't be loaded. The full path is also thrown away before anything could use it.

I'll keep the original path in a local before the name is trimmed. When Resources.Load returns null, I'll get a UtilityWorkerBehaviour and have it run a coroutine, LoadRoutine, that reads the level from that path. Load then returns straight away and reports back through p_onLoaded. Reading a file may mean waiting (a WWW-style request, probably), so a MonoBehaviour-driven coroutine fits better than blocking inside this static class. LoadRoutine still has to be written. It has to honour the data, meta and hash flags the same way the resource branch does. A missing or unreadable file needs a clear result rather than a silent hang.

Callers can no longer count on the callback firing in the same frame for file paths. That needs a check. The old `existingLevelData != null` branch is now always true, but it does no harm. Tests should load a built-in resource and a level file on disk, and they should check that p_onLoaded fires exactly once for each with matching contents. Separately, the level selection screen gets a community levels button that calls the handler it already receives.